Several test classes each keep their own copy of the helpers that turn a key list into engine commands, write a save file with arcade wins, and split the output into per-`show` snapshots. The copies have drifted apart. Test authors want one shared, consistent version so new tests stay short.

Today each test class builds its own Keys string, and the copies disagree. Some let "show" pass through, while others would turn it into "press show". Some drop empty entries, and one splits on ';' without doing so, so a trailing ';' would become "press ;wait 0.3;". The classes also write save_data.json by hand with a ten-entry charWin array of true/false literals, and split Output on "in scene " to get the shows. Since every class already has a GameRun, that is the natural home for all three. Keys is static so callers can bring it in with a using static. WriteSave and Shows are instance members, because they need SaveDir and Output.

I take the most permissive behaviour for Keys: drop empty entries, and pass waits and "show" through unchanged. That is a superset of every copy, so current callers should be unaffected, though I still need to check that none relied on an empty entry. WriteSave marks a character as won when its index, from 0 to 9, is in the params list, so calling it with no arguments means no wins. Then every class drops its local copies and calls the shared ones. The existing tests passing unchanged is the check that matters.